The mission manager and several nearby UI and game scripts have small readability problems that make them harder to maintain. A local in the closest-collectable check is named `MapSize` even though it holds half the map size, and the mission setup code wraps `Instantiate` results in `(GameObject)` casts that look necessary but are not. I want a tidy-up of these spots so names say what the values are and redundant casts go away. Mission behaviour, spawn positions, the arrow logic and the 300-unit edge margin must stay exactly as they are now.

In the closest-collectable block, the code reads the active vehicle's `BikeScript.MapSize`, divides it by two and stores the result in a local called `MapSize`. It then checks that the player's z position is below that value minus 300 and above its negative plus 300 before measuring the distance to the nearest item. The logic is fine, but the name suggests the full map size. Anyone reading `MapSize - 300f` could assume the margin is taken from the far edge of a full-width map, when it is really taken from a centred half-extent. I will rename the local to `HalfMapSize`. That is cheaper and clearer than adding a comment, and it leaves the division where it is. Both comparisons stay strict and both keep the 300f margin.

The other point is the mission start-up switch. The item-spawn case, the target-location case, and the Escort and FollowDestroy cases all cast the result of `Instantiate` to `GameObject`. Unity's generic `Instantiate` returns the same type as the object it is given. If the templates are already typed as `GameObject`, the cast does nothing but add noise. In the Escort and FollowDestroy lines the cast also forces an extra pair of parentheses around the call before `GetComponent<NavAgentTest>()`.

Removing the casts is only correct if the template fields are really typed as `GameObject`. I still need to check the declarations of `ItemSpawnTemplate` and `AIVehicleTemplate` on the mission data class. If either is declared as `UnityEngine.Object`, the non-generic overload would be chosen. Then `ActiveItems.Add` would no longer compile, and `GetComponent` would not be available on the result. If they are `GameObject` or a list of `GameObject`, the generic overload returns `GameObject` and the calls behave exactly as before. The position and rotation arguments do not change: the random template pick, the `ItemSpawnLocations[i]` position with `Quaternion.identity`, and the template's own `transform.rotation` at `TargetLocation`.

I considered caching `VehicleManager.Instance.GetActiveVehicle()` in a local, since it is called twice in that block. That would reorder a call into a singleton, though, and it goes beyond a naming fix, so I will leave it alone.

The same pass touches other scripts in the same spirit. One drops a redundant `(double)` cast on the unlock timestamp. One corrects a component name in a log message. One replaces the literal 300 and 250 banner dimensions with the medium-rectangle ad size. One renames `RemainingScreenPoint` to `BottomLeftScreenPoint` and another renames `TouchModeFirstObjRef` to `TouchModeFirstObjActive`. One collapses an `ObjIDX == 9 ? true : false` ternary. For the banner, I should confirm that the ad size constants really are 300 by 250 so the layout does not move. For the renamed fields, I should confirm nothing else refers to the old names.

None of this should change behaviour, so the main check is that the project compiles. Beyond that, a test should confirm the mission start-up results stay the same. A collect mission should still create one active item per spawn location, and a target mission one item per template. Escort and FollowDestroy should still produce a `NavAgentTest` with the mission colour applied and registered with the traffic lane manager. A player exactly 300 units inside either z bound should still be excluded by the strict comparisons.